The public records in this Delve.Core file carry semicolon-delimited remarks tags (Library, Role, Safety) beneath their summaries. These tags duplicate what the summaries already say and clutter the generated API documentation with terse, unclear metadata. Please drop them from every record here so each type is documented only by its plain-language summary. No behavior should change.

Right now each public record here, AtomicDirectoryPolicy, CleanupItem, CleanupFingerprint, CleanupFailure and TrashReceipt, has a normal summary comment followed by a remarks element. That element packs key:value pairs such as "Library:Delve.Core;Role:public model contract;Safety:review or trusted relay required" into one string. It reads poorly in IntelliSense and in generated docs, and mostly restates the namespace and the summary. I'll delete the remarks line from each of the five records and keep the summaries as they are. Rewriting the remarks as prose would be the other option, but the summaries already say what each type is for, so deleting is simpler.

These are comment-only edits. Record signatures, default values like Enabled = true and MinEntryCount = 200, and the member-level docs such as the one on the fingerprint capture method all stay as they are. If other files use the same tag convention, or a doc-lint step or analyzer reads these Library/Role/Safety tags, that still needs a look. Removing the tags here could make such a check fail, or leave the codebase inconsistent. No tests are needed beyond confirming the project still builds and doc generation emits no new warnings about missing documentation.